Creating a child binding source over a parent source should not change the parent's current position. Today, when the parent list's metadata changes, the parent jumps to its first item on its own. That overrides the position the application or user expects. The parent should keep whatever position it already has.

Today CreateBindingSource(BindingSource, string) subscribes a lambda to dataSource.CurrencyManager.MetaDataChanged before it sets DataSource and DataMember. Whenever that event fires and the parent has items but its Position is below zero, the lambda sets Position to 0. This was a workaround for Mono's currency manager, which raises the metadata change before it moves off position -1. The cost is that the child's creation changes the parent's selection. That selection probably also drives other bindings and current-item handlers. The handler is never unsubscribed, so every child built over the same parent adds another one. These handlers probably keep the closure and the parent tied to the parent's currency manager for as long as it lives.

I'm dropping the subscription entirely rather than guarding or detaching it. The method then only wires DataSource and DataMember, which is its actual job. Positioning the parent belongs to whoever owns the parent. The Mono case where a child reads the parent at position -1 still needs a look, probably where the parent list is filled. A test should check two things. First, building a child over an empty, type-bound parent and then filling the parent leaves the parent's Position wherever the binding infrastructure puts it. Second, the child still resolves its DataMember against the parent's current item.